When the server ends the session by dropping the auth cookies, the client does not notice and keeps running as if still signed in. It should end the session and return the user to the login screen. Re-initialising the client should also drop stale cached data and the failed-state flag without losing the configured server address.

Today PostAsync sends the JSON, parses the reply and turns an "Error" field into a ServerException. It never checks whether the server took the authorisation away. So if the server expires the session and clears the cookies, Session.HasAuth quietly becomes false, nobody calls OnLogout, the caches stay filled and AutorizationError never fires. I want to note HasAuth before the send and compare it afterwards. If it went from true to false, I call OnLogout before parsing, so the error text from the refused request still reaches the caller as a ServerException. I check this in PostAsync because every authorised call goes through it, the session ping included. Checking after each call site separately would be easy to miss in one place.

Init has its own gap. It builds a fresh SessionData, which throws away BaseURI, and it leaves ApiStateFailed and the cached user mode, person info, contracts and account details in place. The tests call Init on every run, so data can leak between them. Init should keep Session?.BaseURI, reset ApiStateFailed and call ClearCaches. A test should sign in, have the server drop the cookies, and then check that AutorizationError fires and HasAuth is false. A second test should check that Init keeps the base URI but empties the caches.